The ManageDomain2 sample no longer builds against the shared web service proxy. It still creates its client, LiveUser objects, DomainInfo array and LiveUserStatus through the old ManageDomain2.LaeMWS namespace and the laemws class. The other samples in the SDK are moving to the common SoldaTix.ObdeTix proxy, whose client class is named obdetix. I want this sample to use that proxy too, so every sample compiles against one service reference. Its behaviour should stay exactly the same: the same calls, the same Url and Credentials setup, and the same console output.

Right now Main builds a ManageDomain2.LaeMWS.laemws client and sets its Url from ServiceParameters.ServiceUrl and its Credentials from ServiceParameters.serviceCredentials. It uses fully qualified ManageDomain2.LaeMWS types for the new and updated LiveUser, the DomainInfo array returned by MD2_EnumDomains, and the LiveUserStatus returned by MD2_GetState. The EWS, Live SSO and SoldaTix samples are all being pointed at SoldaTix.ObdeTix.obdetix, so this sample is the one left on a per-project reference. Once that reference goes, it won't compile.

The least disruptive fix is to keep the file's existing style and change only the qualifier. Every fully qualified name becomes SoldaTix.ObdeTix, and the client type becomes obdetix. The EWS sample uses a using directive instead, and I could do the same here, but that isn't needed, and full names keep each type's origin obvious. It also avoids any clash between the class names and the sample's own namespace. The calls MD2_Delete, MD2_EnumDomains and MD2_GetState, and members such as domainName and active, have to exist with the same signatures on the shared proxy. I expect they do, but I still need to check the generated Reference file before relying on it. Assigning ws.Url still overrides whatever default the proxy constructor reads from settings, so the settings-key change in the obdetix constructor shouldn't affect this sample.

Beyond this file, the project's service reference and settings probably need updating so that SoldaTix.ObdeTix resolves here, and that still needs a look. There isn't much logic to test. The useful check is that the project builds, and that a run against a test endpoint enumerates domains and prints the user status as it did before.